The cut-link geometry no longer matches the shared drawing vocabulary used elsewhere. It still refers to arrow-head kinds by older names and passes the cut-stroke marker flag under an older parameter name, so it is out of step with the line geometry and editor defaults. The straight link should keep its current behaviour: a filled triangular head only on the end page, no head on earlier pages, and start and end markers still flagged as markers. This needs to compile against the current domain names again.

CutGeometry draws a straight cut link one page at a time. For each piece it picks a head: the end page gets a head and earlier pages get none. It then asks CanvasLineGeometry.GetDrawing for the stroke with no start head and that end head. The same code adds heads along the path through CanvasLineGeometry.GetHead, and builds CutStroke entries for the start and end markers. It names the heads ArrowHead.Solid and ArrowHead.None and sets the marker flag with a named argument, Marker. The surrounding code now uses ArrowHeadNone, ArrowHeadTriangle, ArrowHeadOpen and ArrowHeadBar, and LineHeadShape takes IsFilled. So the old names in this file probably no longer resolve, and CutStroke's flag is probably called IsMarker now. I still need to check that record.

The fix is to use the current names and not add aliases or a local mapping. "Solid" clearly meant the filled head, and in CanvasLineGeometry that is the ArrowHeadTriangle case, which returns a filled triangle. Triangle is also the only kind that pulls the stroke end in, by 0.8 of ArrowHeadLength. That means the end-page stroke stops short of the tip, and the comment about dropping a stroke when the ends coincide still holds. The heads added along the path also become triangles. I'll check other callers of CutStroke and any remaining ArrowHead.Solid uses in files I haven't touched yet.

A test should pin down four things. A straight link across several pages gets a filled head only on the end page. Earlier pages get a stroke with no head. The end stroke is inset by 0.8 of the head length. Marker strokes come back with IsMarker set on both the start and end pages.